The private helper that fills in a colour bar's reporting metrics is named `validValidateColorBarReportingMetrics`, a doubled, misleading name that reads like a typo. It should have a clear verb-first name so the code is easier to read and search. Its behaviour must not change.

The helper returns early when the bar is null. When a bar has no reporting metrics, it builds defaults from the global preferences. Two places call it. One is the loop that walks `cbList`, where it runs after `ClientLastModified` is fixed up and before bars with empty names are dropped. The other is the select path, where it runs right after `ColorBar.ValidateNumRowPatches`. The name `validValidate...` looks like an editing slip, so I'll rename it to `validateColorBarReportingMetrics`. That matches the verb style of `ValidateNumRowPatches`. I'm renaming it rather than adding a wrapper or leaving an alias, because the method is private and only these two call sites exist in this class.

The same kind of slip appears in another file, where `removedAllFields` becomes `removeAllFields`, so I'll fix both names together. This is a pure rename. Call order and behaviour stay the same, so no new test is needed beyond a clean build. Existing tests on colour bar selection and list loading should still pass. Since the method is private, I should still search the project for any reflection or string reference to the old name, to be thorough.